UI code that iterates, filters or toggles the children of a GameObject or Transform keeps repeating the same loops by hand. The shared Unity extension helpers should cover common child operations, and those operations should stay correct when the action changes the hierarchy, because hand-written copies drift and break.

The extension class has copy helpers but nothing for working over a transform's children, so callers write their own foreach loops over Transform. Those loops break if the action reparents or destroys a child during iteration. To avoid that, I snapshot the children with Cast<Transform>().ToList() before iterating in ForEachChild. WhereChild also materialises its result, so a later change to the hierarchy does not change what the caller already holds. The other option is a lazy enumerable, but that would bring back the same problem with mutation while iterating.

For the "show only one child" pattern I add setChildActiveXor. It first checks the index against the range 0 to childCount, returning false without touching any child if the index is out of range. Otherwise it sets every child active or inactive so that only the chosen index is active. As<T> is a plain cast that returns null when the type does not match. Tests should cover that an out-of-range index leaves all children unchanged, that exactly one child ends up active, and that destroying a child inside ForEachChild does not throw. The file probably still needs System and System.Linq in its usings, and call sites elsewhere need a look.